The SVD object registration method always reports Error, even when every registration succeeds. Callers therefore cannot tell a clean registration from a failed one. The method should report success when all registrations succeed and Error when any of them fails.

The method registers a long series of SVD objects, such as PhysicalBlockFEB_transmType and dummyobjectforregistration. Each failed registration logs a high-severity debug message and sets SVDRegisteringStatus to false, and the remaining registrations still run. After the last one, the method unconditionally returns ViewResult.Error. The flag is collected but never read, so the result carries no information. A comment even says the flag "decides nothing", which describes the bug rather than a design choice.

I'll keep the continue-on-failure behaviour so every failure is still logged. The final return will depend on the flag: ViewResult.Ok when it is still true, ViewResult.Error otherwise. I'll update both comments to match. I need to confirm that SVDRegisteringStatus starts out true before the registrations, or one success would still read as failure. The catch branches are untouched. Callers that have been treating Error as normal probably need a look. A test should check that the method returns Ok when all registrations succeed, and Error when just one fails, even the last.